The screen-driving helper's Select call only works on bound lists. The login screen's language chooser is a pop-up list, so tests have to reach into the scene and set its value by hand. Select should also choose an item in a pop-up list by name, the way a tap would.

Right now Select walks the on-screen root contexts looking for a bound list at the path. If no root has one, it returns "no list at" plus the path. A UIPopupList is a plain NGUI object, not a bound list, so it falls through to that message. That is why the language test goes around the helper with FindObjectOfType and sets the value to a hard-coded string. My fix is to keep the bound-list search first. If nothing matches, I look up the object by name with Find and take its UIPopupList component. Assigning popup.value to items[index] is what a tap does, and it fires onChange, so the language handler runs as it would for a real user. I go by index rather than by item string so the call matches the bound-list form.

If Find returns null or the object has no pop-up list, the old "no list" message still comes back. An index outside the items would throw, and I accept that for now. The test should select index 5 of LanguageList and check that the language becomes FR and the flag icon updates.